In the code that builds the title 2 and title 3 transitions, the list filled by Text2Bitmap and Text2CascadedBitmap is called charSzs. The name suggests it holds one size per character, but it actually holds one rectangle per rendered line. Its count decides how many lines are shown when the lines-shown setting is -1, and its first entry sizes the container and the title height. The misleading name makes this code hard to read and easy to misuse. Rename the variable so it says what it holds. Behavior must stay exactly the same.

Both title setup routines, the one for title 3 and the one for title 2, declare a List of System.Drawing.RectangleF and pass it as the out argument to Text2CascadedBitmap in the MARQUEE case and to Text2Bitmap otherwise. The comment already in the title 3 routine says the list gets one rectangle per line. The code treats it that way too. When TitleLinesShownOnce is -1, its Count becomes linesToBeShown. Its first entry gives the container width, and multiplied by linesToBeShown it gives the container height. The title height is the smaller of the title area height and 10 plus that stacked height. The list is also handed to the effect function, which probably uses each rectangle to step through lines.

The name charSzs works against all of that. A reader sees "character sizes" and may think the count is a character count, or that index 0 is the first glyph and not the first line. The title 3 comment even has to explain that it holds one rectangle per line. That is the whole problem: nothing is computed wrongly, but the name points the wrong way. I want a name that describes the contents. lineRects says it is rectangles and that there is one per line. It also reads well in the expressions where it is used, such as lineRects.Count and lineRects[0].Height.

I could instead leave the name and add more comments. But the comments already explain it, and the confusion is still there, so renaming the local is the better fix. I could also rename the out parameters on Text2Bitmap and Text2CascadedBitmap, or the first parameter of the effect delegate. Those are outside this change, and their names still need a look separately. The local variable is where the misleading name shows up most, so I keep the change to the local. It then matches those calls without touching any signatures.

The rename has to be complete within each routine. That covers the declaration, both out arguments in the switch, the linesToBeShown expression, the container width and height, the func call, and the _title Height calculation. Comments that mention charSzs need updating too: the per-line note above the switch, the glow-bitmap note about the line rectangles mapping onto the drawing, and the note that every line shares the size of the first entry. The title 2 and title 3 routines are separate copies of the same logic, so I apply the same rename to both. The two locals are scoped to their own methods, so there is no clash, and C# will flag any use I miss at compile time.

The edge cases stay the same, because no expression changes apart from the identifier. If textBmp is null, the routine still returns right after rendering. The -1 case still uses the list count. Indexing at 0 still assumes at least one rectangle whenever a bitmap comes back. I am not changing that assumption here, just keeping it.

Testing is mostly about showing that nothing moved. A test for each title should render a few lines with TitleLinesShownOnce set to -1 and to a smaller number. It should then check the container Width, the container Height as line count times first-line height, and the title Height as the minimum of the area height and 10 plus the stacked height. It should also cover both the MARQUEE path and the default path, comparing against the values the same inputs give today.